A technician's work note that holds only the auto-generated line (such as "Pengerjaan sesuai analisa") followed by the untouched "Dokumentasi pengerjaan:" template still counts as real work. The service then moves to the work stage instead of staying at MASUK. Template-only notes should not count as work wherever the template heading appears in the note.

The check takes the original note t and the filtered remainder sisa. If sisa is shorter than 8 characters after trimming, it falls back to AdaItemPengerjaan(payload). Otherwise it treats the note as leftover template only when t starts with "Dokumentasi pengerjaan:" and sisa still contains "Catat langkah pengerjaan". The prefix test is the weak spot. When an auto line like "Pengerjaan sesuai analisa" comes first and the heading follows on the next line, StartsWith fails. The method then returns true, and a note with no real content becomes work.

I'll switch to a case-insensitive Contains on t. The heading is already filtered out of sisa, so t is still the right string to search. I'll also update the comment to say the heading is searched for rather than read at the start. Because the template placeholder must also still be present in sisa, a note that merely quotes the heading but has real text in place of the placeholder still counts as work. The existing test case should put the auto line before the template and still expect MASUK.